The SQLite data-access code for traffic count station details does not build. Its reference to the shared DALUtils helpers is written as if DALUtils were a namespace, so the inline query helper cannot be found. The project should compile again, and fetching a station count's hourly detail rows should keep working.

The file imports DALRINOR.Common.DB.PCL.DALUtils as a namespace. The other OM files call DALUtils.Inline.GetDataTable and DALUtils.Inline.ExecuteNonQuery, so DALUtils is a type with a nested Inline, not a namespace, and that using directive fails. GetStationCountDetailList then calls DAL.Inline.GetDataTable. Inside VELVATEC.Roadsoft.TrafficCount.DAL.SQLite, the name DAL probably binds to the enclosing VELVATEC.Roadsoft.TrafficCount.DAL namespace, which most likely has no Inline, so that call fails as well.

I could qualify each call as DALUtils.Inline, the way the OM files do. Instead I will turn the import into a using static on DALUtils. That brings the nested Inline type into scope, so the call becomes plain Inline.GetDataTable, and any other unqualified Inline uses in this file probably resolve without further edits. I still need to check that nothing named Inline in the DAL namespaces clashes with it. A test should load detail rows for a known stationId and stationCountId, including the parameter binding of @StationID and @StationCountID.